When an invoice in the Palette queue fails the repository's coding checks (wrong currency code, only one of the from/to dates, dates outside Edison's open fiscal years, a coding exchange rate that doesn't match, a zero rate), it gets a Fail receipt and is skipped, but the job result doesn't flag it as damaged. Rows that the web service adapter rejects are flagged. So a run can look clean in the main window even though an invoice was left out. Every skipped bad row should be reported damaged, whichever check rejected it, so the user can see that something needs attention.

Today the Palette repository's GetInvoicesInQueue walks the queue and builds each invoice. When building throws InvoiceCreationException, it sends a Fail receipt with number 0 through _adapter.InvoiceQueue_Reciept, carrying the exception message, and continues with the next row. It never touches the IJobResult it is given. The test theory in this file reflects that split. It carries a third parameter, damaged: true for the rows rejected in PaletteWebServiceAdapter._convertInvoiceItemsIntoRows and false for the repository's coding checks. HasDamagedInvoices is only asserted when that flag is set. The inconsistency is therefore written into the tests.

The cause is simply that the catch block reports to Palette but not to our own result. The adapter path already reports damage somewhere on its side. The repository path only reports back to Palette, so nothing reaches the job result. The fix is to call jobResult.Damaged(exc.Message) in that catch, before the receipt goes out. I could instead push the coding checks down into the adapter so they share its reporting. But the checks belong to the repository and depend on Edison's open years and currency, so the single catch is the natural choke point. Every skipped row passes through it, and it already has the message in hand. I'll also update the doc comment on GetInvoicesInQueue so it says these rows are reported damaged.

I still need to check whether adapter rejections also reach this catch as InvoiceCreationException. If they do, those rows would now be reported damaged twice. HasDamagedInvoices would still be true, but the message might appear twice in the result. I'll confirm how the adapter reports before relying on that. The unreadable invoice number ("2a") still gets no receipt, and the test keeps that branch. Because the method is an iterator, the Damaged call happens only when the caller enumerates it, and that is the same moment the receipt is sent.

On the test side, the damaged parameter goes away. The theory becomes TheoryData<Action<InvoiceItem>, string>, every row loses its trailing boolean, and HasDamagedInvoices is asserted unconditionally. The summary comment changes to say invoice 2 is left out and reported damaged, with a Fail receipt holding the error. The test should keep pinning down that invoices 1 and 3 pass without a receipt, and that invoice 2's receipt carries series "1", number "2", status "2" and the expected error text. Every variant, including the coding-check ones that used to be exempt, should now mark the result damaged.

Other tests feel this too. A presenter-level test that runs StartJob currently only asserts a single result. It should assert that this single result HasDamagedInvoices, since its sample data apparently includes a row the repository now flags. Asserting it there shows the flag actually reaches the view and the user, not just the repository's result object.